Closing the main window while a run is in progress does not end that run. The loop keeps going until the user presses Stop, so the program stays alive with nobody to stop it. Closing the window should end the run promptly, fill in the results as usual, and then let the program exit.

Right now the run loop in TForm1 processes messages, sleeps 25 ms and repeats while FCAncel is false. Only the Stop path sets that flag. When the window closes, the application is probably marked as terminated, but the loop never checks for that, so it spins until Stop. The simplest fix is to also leave the loop when Application.Terminated is set. After the loop, the code still runs MindCenter.Resort and refills ListView1, so the results stay the same as after a normal Stop. I prefer this to setting FCAncel from the close handler, because Terminated already covers every way the application can be asked to quit.

The current test hides the bug, because its timer helper ends the run by stopping at tick 5. I'll push the stop to tick 50, record the last tick seen, and assert it stays under 50. That proves the close, not Stop, ended the run. The test still checks that the form stayed visible until the close, that it was then disposed, and that there are 8 rows. Since Application is shared across tests, the test must reset Terminated to false after Run, or later tests will exit at once.